The world map scene gives a game area no place to add the objects its scripts look up. Only a root-less hook for extra prefabs exists. Each area should add its map-scene lookups and prefabs from its own file. Saving and loading must not fail for managers that keep nothing yet.

Scenes already has one partial hook per popup group, plus LevelScene(root) for the level scene. The map-scene builder adds the HUD types under Build.Path(hud, type.Name), then calls Popups(root). The only hook left for an area is MorePrefabs(), called at the end of Prefabs(). It gets no root, so an area cannot attach objects to the map hierarchy. I will replace it with a root-taking hook called right after Popups(root), mirroring LevelScene. An area can load its prefabs through Build.Prefab from inside that hook. A partial void with no implementation compiles away, so areas that add nothing cost nothing. Any existing implementation of MorePrefabs will stop compiling once the declaration goes, so I still need to look for one and move it. I also need to check whether Prefabs() runs before or after the map scene is built, in case ordering matters.

PStorage should now load and save the quest, lab, battle zone and tutorial managers too. Their Save and Load currently throw NotImplementedException. They will become no-ops, and Save will return false so these managers never by themselves cause a GCryptPlayerPrefs.Save. A test should check that the map scene builds with the new hook in place, and that a local and cloud save and load round trip completes without throwing.